When the same state string goes through both the regular encryption and `EncryptWeb`, one call can return the other's cached output. The web variant may then hand back a non-web-safe string, or the reverse. Each method should always return output in its own format, regardless of call order.

`EncryptWeb` checks `encryptionCache` keyed only by the raw `state`. On a miss it encrypts, formats the bytes with `ToBase64StringWeb()`, and stores that string back in `encryptionCache` under the same key. The regular encrypt path probably uses `encryptionCache` with the same key but produces standard Base64. So whichever method runs first fills the entry, and the other method returns that entry in the wrong format. I'll add a dedicated `webEncryptionCache`, built with the same settings as the others (`true, 3600, false`), and make `EncryptWeb` read and write only that cache. I could keep one cache and prefix the keys instead, but a separate store keeps the two formats fully apart and follows the pattern already used for `decryptionCache`.

`decryptionCache` still needs a look. If a web decrypt path shares it with the standard one, the same kind of collision could happen there. A test should call `Encrypt` then `EncryptWeb` on the same state, and then the reverse order. Each result must be in its own format and must decrypt back to the original state.